Every Factory call on the CTTblBorders interface (creating new table-borders objects or parsing them) fails at the moment. The interface's static `type` field is never assigned. It should hold CTTblBorders' schema type so that Word table border elements can be created and bound.

Right now CTTblBorders declares `public static readonly SchemaType type` with no initializer. The comment above it says every Factory method hands this schema type to the loader, and binding fails when the element does not match. Because the field is static readonly and is never set, it stays null. So every create or parse call through the Factory gets a null type and fails. Many sibling interfaces have the same gap, including CTTextPath, CTFormulas, STPercentage, CTSheetProtection, SstDocument and CTBookmarkRange, and they are being fixed in the same way.

A readonly static can only be assigned during type initialization. I therefore give it an initializer that calls `XmlBeans.typeForClass` with `typeof(CTTblBorders)` cast to `java.lang.Class`. This matches the fix in the other files, so all of them resolve their type the same way. I prefer that over hardcoding a lookup. A test should check that `CTTblBorders.type` is non-null and that `Factory.newInstance()` returns a CTTblBorders. It should also check that parsing a tblBorders fragment binds correctly.